The shared enum file in the app still declares several channel-list and measurement enums (ChannelGroupKind, ChannelGrouping, ChannelInspectionKind, ChannelKindFilter, ChannelRowKind, ChannelVisibilityFilter, MeasurementCopyKind) that appear to have no remaining users. They clutter the file and mislead readers about which concepts are live. Remove the dead ones.

This file is a grab bag of small enums: ChannelAction, ChannelTreeRowKind, ChannelVisualizationSettingsApplyResult, InteractionTool and others stay. Among them sit ChannelGroupKind, ChannelGrouping, ChannelInspectionKind, ChannelKindFilter, ChannelRowKind, ChannelVisibilityFilter and MeasurementCopyKind, which look like leftovers from channel-panel and measurement designs the code no longer follows. Keeping them costs nothing at runtime, but anyone reading the file assumes grouping, filtering or copy modes exist, so I would rather delete them than mark them Obsolete.

Outright deletion is the right tool, because the compiler will flag any C# reference I missed. What it will not flag are string-based uses: XAML x:Static or x:Type references, converters that parse enum names, or serialized settings that store these values by name. I still need to search the views and any persisted settings for each name before removing it. ChannelTreeRowKind and InteractionTool stay untouched. No new test is needed: a clean build and the existing suite passing, with the views still loading, are the check.